When the DMSServer service is stopped, the starter can misbehave. If the stop arrives while the worker is still installing an update, it then starts a Java server that nobody wants. Killing the server can throw when the worker has just cleared or finished the process. If the worker thread is aborted while it waits for the server, the normal-end message is never written. Registry keys and finished processes are left open. A stop must be honoured at every point of the start cycle, and an aborted worker must still report a clean end.

Today DoWork runs Update and StartServer before its try block. StartServer creates dmsServerProcess without taking lockObject, and the stopping flag is only checked after the server has exited. So a stop requested while Update is still running is missed, and a Java process gets started anyway. An exception from Update or StartServer also escapes the loop's handlers, including the ThreadAbortException catch. That catch sets exit to 0 and breaks, but it never calls Thread.ResetAbort, so the runtime throws the abort again at the end of the catch. The end-of-service logging after the loop then never runs.

My plan is to create the Process under lockObject and return 0 right away if stopping is already set. The check has to sit in that same locked section so a stop cannot slip in between the check and the assignment; DoWork then ends the loop as it does after any stop. I will move Update and StartServer into the try, and call ResetAbort in the abort catch. AboardServer reads the field twice, which races with the worker setting it to null after exit. I will copy it into a local first and catch InvalidOperationException from Kill, which covers a process that never started, already exited or was disposed. That disposal is new: the worker disposes the process before clearing the field. I will also close the registry subKey after reading Path. The other starter variants have the same structure and need the same edits.

Tests should check two things. First, that a stop issued while Update is blocked never logs "Der DMSServer wird gestartet...". Second, that aborting the worker while the server runs still ends with the normal-end message, for both the Cobol and non-Cobol installations.